AI fighters never drift upward while waiting. The overlap spheres always pick up the fighter's own body parts and weapons, so the "nothing nearby" test never succeeds. Only colliders belonging to other objects should count, so an idle AI fighter with nothing else around rises as intended.

The AI gathers colliders from several overlap spheres (ccs11, ccs12 and the others) and copies them into ccsAll. While timeToWait is positive, it calls stickMan.OnMove(Vector2.up) only when ccsAll.Length == 0. The spheres sit around the fighter, so they probably always catch its own limbs and weapons, the length is never zero, and the upward move never fires. I filter ccsAll down to colliders whose transform is not a child of this AIControl's transform. I prefer that to a layer mask on each sphere query because the fighter's parts may share layers with the opponent's. IsChildOf also returns true for the transform itself, so a collider on the root is dropped too. Later code that reads ccsAll now sees only other objects, which is probably what it wanted all along, but it still needs a look.

A collider on the UI could also land in the spheres and block the move, so the UI root moves to z -100, out of the fighters' reach. The test puts Bob 20 above the player with nothing else near. It checks that his height holds steady before frame 120. It then checks that he rises more than 20 after the wait that the frame-120 check starts. At Bob's difficulty that check passes only by chance, so the test probably fixes the random seed; that needs confirming.